Three problems in the templates manager need fixing. A room's bounding box comes out wrong or shifted, because its first corner is built from a different kind of point than every other corner. Deleting a template can drop the cached bounds of a different template. Saving a new template before the template list has loaded hides all existing templates until restart, since the list then holds only the new one. Bounds must match their rooms and templates, and the full template list must always show.

When computing a room's bounds, the code builds the initial Rectangle2D from the first wall face's GlobalStartPoint and EndPoint, then adds StartPoint and EndPoint for the later faces. Only that first point uses the global variant, so the box mixes two kinds of points and can be off. The fix is to use StartPoint there as well, which matches how every other face is handled. I should still check whether the global points were ever wanted; if so, every face would need to change, not just the first.

On removal, RemoveTemplate returns an index into _items, and _boundsCache.RemoveAt uses that same index. That only works while the two lists line up, and they can drift apart. Since each cache entry carries its path, removing with RemoveAll on e.path == path targets the right entry and also clears any duplicates. The path has already had ".xml" replaced with ".bin" by then, so I need to confirm the cache stores its paths in that same form, or nothing will match. I keep the index != -1 guard and the Count > 0 check.

In CreateNewDatabaseObject, when _items is null the current code sets up empty _items and _boundsCache (creating the root folder if missing) and inserts the new template. The lists then look loaded, so the folder is never scanned and existing templates vanish from view. I would rather leave the lists null and return the new object, so the next listing does a full scan that picks up the saved file. The mkdir goes away with that block, so I still need to check that the save or scan path creates the root folder. Tests should cover: a room's bounds from known faces, removing a template when the lists are out of step, and creating a template before any load and then listing both old and new ones.